The lookup criterion class names its members LookupOperator and SearchString. For a criterion, those names are awkward, and they do not say plainly what each part is. The class should expose its parts under clearer names, operator and value, while keeping how a criterion is built the same.

LookupCriteriaItem holds three things: a field, an OperatorEnum from Act.Framework.Lookups, and a string. The constructor stores each in a property named after its parameter, so the class reads as a search box and not as one condition of a lookup. I am renaming the properties to Operator and Value, and the constructor parameter SearchString to Value. Operator is a reserved word in VB, so it has to be written in brackets in the declaration, and I bracket it in Me.[Operator] as well. I keep the parameter name LookupOperator, which avoids the brackets at call sites that use named arguments.

Nothing changes in behaviour. Callers that read LookupOperator or SearchString, or that pass SearchString:= as a named argument, will stop compiling, so every use across the project needs a search and an update. A test should build a criterion and check that Field, Operator and Value return exactly what was passed in.